When a mission is picked in the menu, the flight's sky ignores that mission's hour and starts at whatever its sky setup gives. Each mission can carry a flight hour (for example 16:30), and the flight should open at that time of day.

Today HUDWeatherChange only sets a sky time when updateWeather is called. That call probably comes from the HUD weather-time control. So a loaded flight scene keeps its configured hour even if an hour is already saved under HUDWeaterTime.prefixWeather. I need to check that choosing a mission in the menu stores its hour under that prefix with "HOUR". If it does, the simplest fix is for the weather changer to apply the saved time once when it starts. That is better than having each scene or the menu push the hour into TOD_Sky itself. It should only do this when the key exists, so flights with no saved hour keep their sky file's time. The existing tests that expect hours of 3 and 12 must still pass.

The test should use the real menu path. It sets up the missions, which now carry hours, loads MenuScene, runs two frames and clicks the first TGMenuItemButton, whose first flight is at 16:30. Then it starts the flight and checks that TOD_Sky.Instance.Cycle.Hour is 16.5 and that no exceptions were thrown.